The built-in "Please QSL" and "TNX QSL" mask marks on QSL card templates appear under the wrong condition. "Please QSL" shows when the other station's card has already arrived, and "TNX QSL" shows when it has not. Each caption should appear only in the case where it makes sense.

In QslCardTemplate, both the default template's MaskMarks initializer and the seeding helper create "Please QSL" with MaskMarkWhen.QslReceived and "TNX QSL" with MaskMarkWhen.QslNotReceived. That is backwards. You ask for a card when none has arrived, and you thank the sender once it has. I can't solve this by renaming the enum values or flipping the printer's test, because user-drawn marks such as the filled rect rely on their current meaning. The only wrong part is the seed data, so I swap the two When values and keep the entries in the same order. The comment notes that callers expect Please QSL first and TNX QSL second.

The same literals live in the other template definition and in QslCardStore's migration from PleaseCover/TnxCover, so those need the same swap. Templates that users already saved probably still carry the inverted values, and this fix won't correct them. A test should enable the built-in "Please QSL" mark and check that it inks a preview for a QSO without a received card, and leaves the preview blank for one that has a received card.